The upgrades dialog has three bugs. Closing a duplicate dialog wipes the shared instance that still belongs to the open one. Populating can start before all required managers are ready. Clearing stale grid entries leaves their game objects behind in the scene. The dialog should wait for every manager, keep the right instance, and fully remove old items.

Three separate faults in UpgradesDialog. OnDestroy sets the static instance to null unconditionally, so if a second dialog is created and destroyed, the first, still-live dialog loses its reference. I'll clear it only when instance == this. The Populate wait loop uses && between the negated initialized checks, which means it stops waiting as soon as any one of UpgradeManager, TraitsManager or EndorsementManager is initialized. The intent, per the comment, is to wait until all three are ready, so the conditions must be joined with ||.

In the stale-item cleanup, Destroy(gridItem) is called on what is probably a component reference. That removes only the component and leaves the GameObject in the hierarchy, so I need Destroy(gridItem.gameObject). The surrounding comment says the reference can be non-null yet behave like a destroyed object. I should check that accessing .gameObject cannot throw in that state. Tests should check three things: destroying a duplicate keeps instance pointing at the original; Populate blocks while any one manager is uninitialized; and cleaned-up items vanish from the scene.